In the matchmaking panel, when the last area is selected, the right-hand neighbour preview shows the wrong sprite instead of wrapping around to the first area (DIMENSION_0). Players should see the carousel wrap correctly, so the preview matches the area they will actually reach.

The panel sets middleImg from _pvpRef.dimensionIndex and fills leftImg and rightImg with the neighbouring areas' sprites. For the right side it only wraps to AreaId.DIMENSION_0 when dimensionIndex + 1 is strictly greater than _pvpRef.levelCount. So when dimensionIndex is levelCount - 1, the condition is false and the code looks up area levelCount. If areas run from 0 to levelCount - 1, that is one past the last one, so the preview shows an area that is not in the rotation. The wrap needs to happen as soon as the next index reaches levelCount, which means changing the comparison to >=. I also update the comment so it says the last area is levelCount - 1.

The left branch still wraps from area 0 to area levelCount. That probably has the same off-by-one, and it needs a separate look rather than being assumed correct. A test should select the last area (levelCount - 1) and check that rightImg gets the DIMENSION_0 sprite. It should also check that a middle index still shows the sprite for index + 1.